On a round trip that mixes suppliers, a SpiceJet way out and a Travelport way back, GetItineraryPriceOld returns two entries. The second, for the Travelport leg, has null flightDetails and carries no price. Travelport prices and records that leg itself, so the answer list should hold only the SpiceJet price of the way out. Callers should not have to skip an empty placeholder.

For each selection, the pricing loop in the controller builds a fresh request from InsertItineraryPriceRequest, but it never clears `response`. For the LCCSG/LCCIN leg the SpiceJet answer is put into `response`. When the loop reaches the Travelport leg, that leg is priced and stored in GalileoAirPriceResponse, and the test checks those ADT, CNN and INF rows for BOM-DEL. Its entry in the returned list is probably built from whatever `response` still holds from the earlier pass, which gives the null-flightDetails entry the test now asserts as the second item. I will set `response = null` at the start of each selection, right after the request is made, so a leg that adds nothing to the list cannot add a leftover. Whether the code further down then skips a null response needs a look. In the LCC seat branch I will also pass `sels.sessionId` to GetItineraryDetails instead of the local `sessionId`, to match the session the request was inserted with.

The test should assert that `prices` has exactly one element, using Single(). That element's first flight FareBasis should be "S~" plus the onward journey number. The GalileoAirPriceResponse rows should keep their three pax types. I will also update the comment above the test so it says the Travelport leg adds no answer to the list.